When confirming a new fleet's name, the confirmation dialog's message comes out wrong. Instead of a readable sentence such as "Your fleet will be named Star Lance. Are you sure?", players see garbled or untranslated text. The dialog should show a proper, localized sentence that includes the chosen name.

In FleetCreatePanel the confirm dialog is built with TMessage("FleetNameMessage" + fleetNameTxt.text + "AreYouSure"). That glues the localization key, the player's fleet name and a second key into one string and passes the whole thing as a single key. The lookup probably finds no entry, so the raw text leaks through. The fix is to pass the key and the name as separate arguments, TMessage("FleetNameMessage", fleetNameTxt.text). The translated template then decides where the name goes and holds the "Are you sure?" part itself. Someone still needs to check that the TMessage overload with arguments and the FleetNameMessage entry with a placeholder exist.

In SocialTests, clicking nextButton currently checks only that confirmBtnTxt reads "Create Fleet", which passes even when the message is garbage. I'll make the step wait for messageTxt to equal "Your fleet will be named Star Lance. Are you sure?" and assert that the same screen still contains the Create Fleet button text. That pins down both the exact wording and the substituted name.